The department entity is not a usable table model. Several of its fields are static, so they are shared across every instance and never persisted. It also has no table mapping and no real link to a parent department. It should map cleanly like the other base-data entities, supporting a hierarchy and a quality-department flag.

Right now BdDepartment derives from EntityBase and declares Number, Name, IsForbid, EsNumber and EsId itself. Id, FullName, Parent and Description are declared static, which means SqlSugar won't map them as columns and each value is shared by every instance. Parent is a plain string, so there is no way to walk the tree. The sibling entities (customer, employee, material, location) are moving onto EsBdEntityBase with SugarTable/SugarColumn attributes. I'll follow the same pattern here instead of patching the statics one by one. Number, Name, IsForbid, Es fields and Description probably come from that base, which I still need to confirm.

The department keeps FullName as a nullable 256-length column. It gets a nullable ParentId with a OneToOne Navigate to BdDepartment, so top-level departments carry no parent. It also gets a non-nullable IsQcDepartment bool. BdEmployee now navigates to BdDepartment through DepartmentId, so that has to line up. I also need to look at any code still reading the old static members or the string Parent. Tests should check that instances hold independent FullName values and that Parent loads through ParentId.